In the handler that opens a service's configuration file in the service config editor, a local variable called `Path` shadows the `System.IO.Path` class. This forces the fallback lookup to use the fully qualified `System.IO.Path.Combine`, and it makes the code confusing to read. The variables should have clear names, and the editor lookup and launch should behave exactly as they do now.

The editor lookup stores the configured SERVICE_CONFIG_EDITOR setting in a local `String Path` and tracks its existence in `ConfigExists`. If the file is missing, it builds the bundled fallback under Application.StartupPath with `System.IO.Path.Combine`. The full qualification is needed only because the local hides the type. `ConfigExists` is also misleading: it records whether the editor executable exists, not the service's config file, and the config file is a separate value (`CurrentService.ConfigFileName`) passed as the argument. I'll rename the locals to `EditorPath` and `EditorExists`. With the shadow gone, the fallback can call `Path.Combine` directly.

I'm not renaming the type reference to keep the old local, because the local name is the actual problem. Behavior stays the same: the configured path is checked first, the bundled copy second, and then the editor starts with the quoted config file name. That includes passing an empty quoted argument when the registry read failed. Every use of the old local inside the block has to move to the new name, including the ProcessStartInfo constructor. A quick check should confirm that the editor still launches from either location and that the not-found branch still triggers when neither file exists.